Some of the label-printing tests lock in behaviour we don't want. Printing a date-range label to a printer that doesn't exist is expected to pass silently. The invoice order filter is expected to print each line its quantity of times in every mode, although only "M" mode should do that; the default mode should print each matching line once. The test-template check counts pages but never looks at where the label lands on the page. One usage-record test asserts nothing. The tests should pin the intended behaviour so regressions show up.

The printer helper, PrinterOut, records which files are already in the CUPS-PDF output folder. Its Jobs method waits for lpstat to report an empty queue, sleeps briefly, then returns the page count of each new PDF ordered by write time. Every printing test sees only those counts from the printer, so none of them can check what a page actually shows. For the test-template check I also need the PDF itself. I'll split the helper: a Files method returns the new paths in order, and Jobs becomes the page counts of Files. Existing callers stay the same, and a test can render the last file with LabelPdf.Png.

In the unknown-printer test, PrintDateRangeUDFLabel goes to "NoSuchPrinter", then to the real queue, and the test expects a single two-page job. That accepts a bad printer name as a silent no-op. I want it to fail loudly, so the test asserts that the call to "NoSuchPrinter" throws and that nothing reaches the printer. I use ThrowsAny<Exception> rather than a specific type, because what matters is that the caller learns of the failure, not which exception the printing stack raises. I drop the second call to the real queue. Printing to a good queue is covered elsewhere, and keeping it here would mix two claims. The GetPrinterModel assertions stay as they are.

The usage-record test only invokes PrintUpdateforCustomers through the Call helper and asserts nothing. It doesn't pin any behaviour, so I'm removing it rather than inventing an assertion. It was probably the only user of the static import of AppData, so that import goes too. I still need to confirm that nothing else in the file uses Call before compiling.

In the test-template test, the job counts of one page each are already checked. I'll add a layout check on the last job, rendered at 50 dpi. The label is 4 by 2, a 2:1 ratio, and it should fill the page's width from the top. So its height is about half the width, and any dark text should sit in rows no lower than half the page width. I collect pixels with brightness below 0.5 and require that there are some, so a blank page can't pass vacuously. I then require the lowest dark row to lie in the range 0 to half the page width. Scanning every pixel with GetPixel is slow, but at 50 dpi the bitmap is small, so that's acceptable for a test. The threshold is loose on purpose so anti-aliasing doesn't make the check flaky.

The invoice filter theory currently expects two and three pages for both "M" and the empty mode. Only "M" should print each line its quantity of times; the default should print each matching line once. I'll pass the expected page counts as a second inline argument: two and three for "M", one and one for "". The test is renamed to say "once or its quantity", and the "Washer" content check stays for both modes.

All of this now asserts behaviour the production code must deliver: the exception on an unknown printer, single copies in the default invoice mode, and top-anchored full-width placement. If the code doesn't already do these things, the tests will fail, and that is the point. The tests still depend on a live CUPS-PDF queue and the lpstat poll, so their timing behaviour is unchanged, apart from a second poll in the test-template test.